The quest room list request sends the player's x and y positions as text formatted with the device's current culture. On locales that write decimals with a comma, the server gets values it cannot read. Positions should always go out in one culture-independent format.

In setupField_, SimSeqHttpRequestQuestRoomList adds pos_x and pos_y to the request with a plain ToString() on the float fields. That call uses the thread's current culture, so on a device set to a locale like German a value such as 1.5 comes out as "1,5". The existing comment even says so. The server probably expects a dot separator, so for those users the room list query either fails or reads the wrong coordinates.

The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls and to update the comment. I don't want to change the app-wide thread culture, because that would affect display text elsewhere. playStyle keeps its plain ToString(), since the lines here don't tell me its type and it needs a separate look. A test should set a comma-decimal culture and check that pos_x and pos_y still come out with a dot.